Blacksmith auto-sell and auto-disassemble in ItemManager fire different events from the ones the sell and salvage tabs use. Quests and trackers listening for equipment sold or dismantled miss automatic actions. Manual and automatic selling and dismantling should report through the same events.

Right now the blacksmith auto-sell path in ItemManager adds gold and then invokes EventType.EquipmentSold, tagged "Source" = "BlacksmithAutoSell" with "Amount" = 1. The auto-disassemble path fires a generic EventType.ItemChange, tagged "BlacksmithAutoDisassemble". Elsewhere the sell tab, the salvage tab and the temp-storage window are moving to OnSellEquipment and OnDismantleEquipment. If ItemManager keeps the old names, any listener on the shared events never counts automatic actions. So I am switching these two calls to OnSellEquipment and OnDismantleEquipment. The payloads stay as they are, so the Source tag still tells automatic actions apart from manual ones.

One thing needs a look: the payload keys now differ by caller. TabSell sends ItemAmount and ItemPrice, while this path sends Amount. Listeners have to tolerate both shapes. I also need to check whether anything still subscribes to EquipmentSold or ItemChange and expects this signal. A test should auto-sell and auto-dismantle one item and confirm the new events fire once each with Amount 1.